Two problems need fixing. Picking a year in the year combo box crashes the form when either date picker is set to 29 February and the chosen year is not a leap year. The wanted behaviour is that the date moves to the last valid day of that month. Also, when a database command fails, the user sees the error message, but the code then carries on as if the command had succeeded. Instead it should stop cleanly and release the connection.

In the year combo box handler, the code builds y from comboBoxYear.SelectedIndex + 2000. It then rebuilds each picker's value as new DateTime(y, Month, Day). If the picker holds 29 February and y is not a leap year, that constructor throws. I clamp the day with Math.Min(Day, DateTime.DaysInMonth(y, Month)). That way every other date keeps its month and day, and only the one impossible day falls back to the month's end. I could have built the date from day 1 and used AddYears, but the inline clamp keeps the same structure for both pickers and makes the intent obvious. A test should set either picker to 29 February 2004, select a non-leap year, and expect 28 February. It should also check that an ordinary date keeps its day.

In the two catch blocks, the code shows ex.Message and then falls through to the code after the try. That code disposes oleDbCommand1 and probably goes on to use results that never arrived. I dispose the command, close oleDbConnection1, and return from the catch. Whether the caller expects any state set on this path still needs a look.